Our result codes use inconsistent names for the same outcomes. Depending on the component, success is reported as Success, OK, or something else. Failure appears as Failure, Failed, Error, InternalError or BackendError. Plugin channel states also reuse Success/Failure, although they describe connectivity rather than success. This makes code that checks results error-prone and makes the docs confusing.

We want one shared vocabulary: a single "Ok" name for success and a single name for an operation that failed while running. Channel states should read as connected or disconnected. Existing behaviour must stay the same.

The system router reports outcomes through two result types. SendVolumeToCu builds a ProcessorResult whose state starts as ProcessorState.Failure and becomes ProcessorState.Success when forwarding to the selected plugin returns. The plugin-management methods return PluginResult.OK or PluginResult.Failure. Among these, SelectSystemPlugin has three failure paths: a null Plugins list, an Id not found in Plugins, and an exception caught from unloading or InitPlugin. The parameter setters return OK, or Failure from their catch blocks. The doc comments spell out these names, for example that an unknown Id "still reports OK".

The problem is naming across the codebase, not logic in this file. Elsewhere the same idea of "the call threw or could not complete" is spelled Failed, InternalError, BackendError or Error. Success is spelled Success in one place and OK in another. The UniCos plugin even uses CommunicationState.Success and Failure for whether a channel is up. Callers comparing against these values have to remember which spelling each type uses. I want one pair everywhere: Ok for success, and ExecutionError for an operation that failed while executing.

I could add aliases and keep the old members for compatibility, but that leaves both spellings in use and is exactly the ambiguity I want gone. Renaming the members outright lets the compiler find every use. In this file the mapping is mechanical: Success and OK become Ok, and Failure becomes ExecutionError. None of the failure paths here is a validation rejection as opposed to an execution problem, so I keep them on a single value rather than inventing finer codes. For CommunicationState, Success/Failure should become Connected/Disconnected, since that is what the values describe.

I'm deliberately not changing control flow. Every method should return the same outcome in the same situations, only under the new name. That includes SelectSystemPlugin's handling of an unknown Id and an InitPlugin exception, and the Id-based parameter setter returning Ok for an unknown Id. The doc comments that quote result names need updating too, or they will describe members that no longer exist. That covers "ExecutionError is returned only when forwarding throws", "the result is ExecutionError", and "still reports Ok".

Beyond this file, the enum definitions themselves probably need their members renamed. Every producer and consumer needs the same treatment: the plugins, the meeting and voting processors, and test doubles. Comments elsewhere that mention Failed or Success by name need updating as well. One thing still needs a look: whether any of these enums cross a process boundary or get persisted, by name or by number. Renaming members, or collapsing several failure members into one, could change what remote clients or stored data see.

For tests, the existing router test should assert the new names. SelectSystemPlugin with an Id not in the list should return ExecutionError, and a known plugin should return Ok with InitPlugin called once. It is also worth pinning SendVolumeToCu: Ok when NotifyCurrentVolumeToCd returns normally, ExecutionError when it throws. For the UniCos plugin, PluginState should still become Connected only when both channels report Connected.